Reading back a Normal-mode external command gives data that cannot be written back unchanged. The command bytes come out garbled and include the unused part of the buffer. The receive-command field dumps raw flag values instead of listing which entries are enabled. With a delimiter, the read changes the stored delimiter instead of reporting it. A read must return exactly what the matching write accepts, so commands survive a save-and-load round trip.

Right now each element of the whole `cccData.Command` array is turned into its decimal string, and that string is parsed as hex with `Convert.ToInt32(..., 16)`. The values come out wrong, and every slot is emitted, not just the first `CommandSize` bytes. I'll emit only `CommandSize.Value` bytes, each as two-digit uppercase hex (`X2`). That matches how the reply-command reader now formats `Command` and `MaskData`. When `displayFlag == 0`, the current `Select(...).Count()` runs a side-effecting lambda. It appends every `ReceiveCommand` value, zeros included. The write side now treats `ReceiveCommand` as flags: it sets `ReceiveCommand[arr[n] - 1]` to 1 for each number in the request. So the read should list the 1-based index of each nonzero entry.

In the other branch, the code calls `Delimiter.TrySetValue` from `receiveSeparateStrings[11]`. That is a write inside a read. It should append `Delimiter` as `X2` hex, because the writer now parses that field with base 16. One edge case: the old fallback appended a lone comma only when `ReceiveCommand` had no entries, and the new output appends nothing when no receive flags are set. I still need to check that the writer and any field count parse that the same way. A test should write a command with a delimiter, and one with selected receive entries, then read each back and expect the identical parameter string.